The comments in BaseDaoSp misdescribe how the connection manager is held. They say the base class also stores it, and that the cast in the IConnectionReaper constructor can throw there. Readers of this shared DAO base should get an accurate account of where the manager lives and where a bad reaper fails.

Both BaseDaoSp constructors pass the reaper to the base constructor and assign it to Db. The IConnectionReaper overload casts to IConnectionManager of SqlConnection and SqlTransaction. The summary claims the base class and Db keep the same instance. The inline note claims this cast throws InvalidCastException for a reaper that is not a manager. As I read the base class, it keeps no copy of the manager and already checks the cast before this body runs, so both comments describe the wrong place. That sends readers looking for state in the base and for a failure point that cannot be reached here.

I am only rewording the comments: Db is the sole holder, and the cast here cannot fail. I am not removing the cast or the assignment, because Db still needs the typed reference. Nothing executable changes. DocumentsDaoSp's summary should say the same thing, namely that BaseDaoSp keeps the source as Db either way. A test could pin down that Db is set by both constructors, and that an incompatible reaper is rejected inside the base constructor rather than in this body. I want to confirm that last point in the base class once more before writing the test.